This Android activity still asks the core to sync with update types that no longer exist, such as Settings, Me, Todo and NewsStream, and it still uses the old forced-sync call. The core's sync categories have been renamed and regrouped, so these calls need to be updated. The point is that after sign-in, on startup and when a new message arrives, the app refreshes the right data from the server.

In this activity, three places ask CoreFacade to sync. Startup asks for Settings and Me. The post-login path first calls Sync with forceSync: true, then asks for Me, Todo and Settings. The new-message handler asks for NewsStream with the boolean flag. The core's UpdateType no longer offers those names. The new Constants file maps its sync flags onto UpdateType.Person, Notifications, Organizations, ClientApplication and ExpenseReportAndExpenses. I map Settings to ClientApplication, Me to Person, and both Todo and NewsStream to Notifications. The message fragment already moves its refreshes to UpdateType.Notifications, so that mapping is consistent.

For the forced full sync I plan to call SyncAll. I want it to say "everything" outright rather than depend on a named parameter that probably no longer exists. Keeping the Sync(type, true) overload for notifications keeps the immediate behaviour on new messages. I still need to check that SyncAll followed by the targeted Person, Notifications and ClientApplication sync does not queue redundant work. A test should confirm that after sign-in, person data and notifications arrive, and that a new-message event refreshes notifications.